Code across the client reaches the local player's data by hard-coding index 0 into PlayerManager's player info list. This includes boss dungeon tickets, gold, coins, name, floor and job type. The assumption is implicit and scattered. It should be stated in one place, so that every read or write of the local player's info clearly targets the same entry.

In the boss dungeon lobby, SetBossDungeon fills m_LbTicketInfo from m_PlayerInfo[0].TicketBossDG. SetInfo reads the same field to compare against the required ticket count for the selected boss level. Nothing at either site says that 0 means "my player". The same bare 0 appears throughout the project: the boss dungeon fail and result screens, the top info bar, the immortality shop, the blacksmith states, ranking, bingo missions, the buff controller, and sync requests. If the local player's slot ever moves, every one of those sites breaks quietly.

I'm routing every one of these through PlayerManager.MYPLAYER_INDEX. That constant is probably defined on PlayerManager next to the list, and I need to confirm it holds 0 so behaviour stays identical. I'm not adding a helper property. A named index is the smallest change and keeps the existing array access pattern. The playerInfoList access in the immortality shop gets the same treatment. The ticket label and the ticket check in the lobby should show the same values as before. I'll grep for any remaining [0] indexing into these lists.